Text calls throughout the game pick their font with bare numbers: 0 for the small font, 1 for the medium one. You can't tell from a call which font it means, and a wrong number goes unnoticed. I want every call site, including subtitle wrapping and drawing, to say which font it uses by name. What players see must not change.

In the subtitle code, each caption is wrapped with Text.splitText(subtitles[i], 0, 860). Each wrapped line is then drawn with Text.drawText(..., (byte)0, ...). The (byte)0 cast hints that the font parameter is probably a byte index into Text.fonts. Nothing in these calls says that 0 means the small font, and the wrap and the draw only match because two separate literals happen to agree. If they ever differ, the 860-pixel wrap and the four-line check at load time would be measuring a different font from the one drawn, and lines could spill out of the 900-wide box.

I'll switch both calls to Text.fontSmall, using the same name the other files now use for font 0. Medium text, such as "END OF TRIAL", gets Text.fontMedium. The constant needs to keep the parameter's existing type, so callers like this one drop the cast and nothing else changes. Positions, colours and the 860 width stay as they are. A test should check that the wrapped line counts and the drawn output match what they were before.